The Windows Forms tests are flaky under Mono. Each test puts its dialogs on a fresh STA thread. Mono's Windows Forms does not hold up when windows are created on one thread and then on another, so later form tests in a run can break even though each one passes alone. Parallel test execution is already switched off, but that is not enough. The form tests should run reliably one after another across the whole suite, including new end-to-end configurator tests that drive modal dialogs. This matters so that a failure points to a real regression, not to the test harness.

Right now the dialog tests carry a private helper, OnSta, that builds a new thread for every call, sets it to STA, runs the lambda, joins, and rethrows any captured exception. The configurator tests have their own copy of the same thing. The assembly attribute turning off parallelization lives in the dialog test file. That keeps forms off several threads at the same time. It does not stop them from being made on many threads in sequence, and that is the pattern Mono's Windows Forms does not survive. Every Fact that touches a form starts a new thread, so the library's per-thread state gets set up again and again within one process.

The fix is to have a single STA thread live for the whole run and send all form work to it. I'll add a static Ui class. Its static constructor starts a background STA thread that drains a BlockingCollection of actions. Run<T> queues a wrapper, waits on a ManualResetEvent, and then returns the result or throws. A void overload covers the configurator test. I'll mark the thread IsBackground so it cannot keep the test host alive after xunit finishes. Because everything shares one thread, parallel execution must stay off. I'm moving the CollectionBehavior attribute into the new file so it sits next to the reason it exists, and deleting it from the dialog tests.

I considered keeping the per-test thread and tearing Windows Forms state down between tests. That depends on Mono internals I don't control. One long-lived thread matches the library's assumptions instead of fighting them.

There are edge cases. An exception inside the body is caught on the worker and surfaced on the caller, wrapped as "failed on the UI thread" with the original as the inner exception. The old dialog helper rethrew the raw exception, so assertions on exception type would change, but Assert failures still show through the inner exception. The done event is set in finally, so a throwing body cannot hang the caller. A body that never returns would block the queue for good. The dialog tests' ShowUntil closes forms after 20 s or when done() holds, which guards that case. The configurator tests must also close or dispose their forms, because leftover open forms and timers now persist into later tests on the same thread.

Both test files switch their OnSta calls to Ui.Run, and the extra Threading usages in the dialog file probably become unneeded. For coverage, the existing COMConfig, connect-dialog and waiting-dialog tests, plus the new end-to-end configurator test, all running in one session without crashes, is what pins this down. WaitingClosesWithOKAfterItsTime still checks that at least 500 ms pass.